When several products are named in one command and some must be downloaded first, the features given for one product get applied to another. For example, installing "workbench:MAIN" together with "server;8.0.30" can end up installing Workbench features that were never asked for. Each downloaded product should get exactly the features specified for it.

Right now each package argument is parsed in turn, and its feature list goes into the single `_features` field before `TryToAddPackage` is called. The branch that runs once a package is ready calls `CheckFeatures(package)` when `CanSpecifyFeatures` is set, and it reads that same shared field. That check runs after a download, by which point every argument has already been parsed. So `_features` holds whatever the last argument set. In the Workbench-plus-Server case that is null, and Workbench is checked as if no features were given.

Threading features through the download manager's callback would touch more code. Instead I'll keep a dictionary keyed by `Package`, record each package's features when its argument is parsed, and restore `_features` from it just before `CheckFeatures`. `TryGetValue` sets `_features` to null for an unknown package, which is the same as "no features given".

The test should run the install with nothing cached and assert that SAMPLES stays uninstalled.